TestCollision no longer compiles. It compares a creature's pushback direction with a forward-direction value and imports a schema namespace it doesn't need. Creatures being pushed back, or falling after flying, must still flag collisions so the pushback behaviour keeps working.

In TestCollision, the code gets the Creature component. If the state is FlyFall, or IsPushbackDirection is not CreatureForwardDirectionId.None, it sets PushbackDetectedCollision to true. IsPushbackDirection is now probably typed as a PushbackType, so comparing it with CreatureForwardDirectionId.None is a type mismatch. CreatureForwardDirectionId itself probably still exists for facing, since PetAI reads master.ForwardDirection against CreatureForwardDirectionId.Right. It just no longer fits pushback. The comparison should use PushbackType.None. I'm assuming that enum lives in AlsaRa.Server and has a None member, so I should check that. I could cast instead, but that would hide a real mismatch between the types.

The AlsaRa.APISchema import was probably there only for the old enum. I'll drop it, but first I need to check that StateId resolves from AlsaRa.Server. PetAI uses StateId with only that namespace, so it likely does. The FlyFall branch stays the same. A test should check that the flag is set for FlyFall or for any non-None pushback, and is left unset otherwise.